When animations are bound to a placeholder model, they do nothing. The placeholder has no Unity Animation component, unlike an imported model, which brings one for its clips. Binding by action name or by actor state should work on any model. Placeholders should take animation bindings the same way imported models do.

Both BindAni overloads in ModelWrapper go straight to AnimationBehaviour.CheckComponent(model) and then register the action with Add. An imported model already carries an Animation component holding its clips. A placeholder object does not. AnimationBehaviour probably expects to drive a sibling Animation, so on a placeholder the binding silently has nothing to play through. I'll put a small private helper in front of CheckComponent that first calls Utils.GetOrAddComponent<Animation>(model). Both overloads will use it, so the fix lives in one place. I'm not putting this inside AnimationBehaviour.CheckComponent, because other callers may rely on it staying as it is, and that still needs a look.

GetOrAddComponent should leave an imported model's existing Animation alone, so its clips stay in place. A placeholder gets an empty Animation. Whether the clip named by actionFullName then resolves on it still needs checking. A test should bind on a bare GameObject and assert that both components are present. It should bind twice on one model and see no duplicate Animation. It should also confirm that an imported model keeps its original Animation instance.